The slider has two problems. First, when I drag the pointer past the start of the track, the value goes up instead of stopping at 0. Dragging past the end can also push it above 1. Second, when Ticks is set again, the tick models from the earlier set stay on the slider, so old and new ticks show together. The value should stay within 0..1, and only the current ticks should be visible.

In NotifyPointerDragged I project the pointer's local offset from _trackStart onto the track direction. I then divide the projection's magnitude by the track length. Magnitude loses the sign, so a pointer behind trackStart reads the same as one ahead of it. Nothing bounds the result either. Instead I take the dot product of the projection with the range direction and divide by the squared length. That gives a signed fraction, and I clamp it with Mathf.Clamp01 so any overshoot lands on 0 or 1. Snapping then runs on the clamped value, which keeps the "last tick not above" lookup in range.

In the Ticks setter, _tickModels is replaced by a new array. The old models keep their Parent, so they presumably stay attached and keep rendering. Before replacing the array I detach each old model by setting its Parent to null. Tests should cover three things: a drag far behind the start gives exactly 0 and counts as a move, an unsnapped drag past the end gives 1, and reassigning Ticks leaves only the new set of tick models.